The camp that the test host builds has no World map screen, so a player cannot open the zone list. They cannot pick a zone or start an explore stage from it. The screen should be built like the other UI screens: a scroll of zone entries with their picture, lock, level-short and clear marks, cubes, name and difficulty, plus working mode-swap and cube-reward buttons. Tests can then tap zones and play through a stage.

The host code already builds screens by a fixed pattern. It calls Screen<T> with a function that returns the row container, then Children to create the named child objects on the row prefab. It adds UISprite components to the pieces that need a sprite name, and Wire binds named buttons to handlers. The market screen just above is built this way, but eGUISetID.World never gets built. The new tests click "UIRoot/World/scroll/grid/0" and "/1", so the container has to be the grid under a scroll child. The zone prefab's children have to be named the way UI_World probably expects: img with a centred mark, set_lock, set_shortLv, set_complete, num_cube, txt_title and txt_grade.

I follow the market pattern rather than writing a separate setup. Sprite names are icon_select for the mark, icon_lock for the lock and stamp_complete for the clear stamp, and stamp_complete matches market. bt_modeSwap goes to ModeChange and bt_cubeReward goes to OnClick_GoCubeReward. Those handlers probably rely on the new UI_Control.UIOn_CubeReward and on the game-mode enum. The tests should pin down several things. Tapping zone 0 asks to confirm entering the stage. A locked zone and a dead party member each raise their warnings. Zone 2 reports that the main character's level is too low.